The player's car can only show tyre choices 0 to 4. Choosing the sixth or seventh tyre loads no wheel model, so the car has no visible tyre. The player's car should show the tyre they picked for every available choice, up to 6.

In Start, RodaChoose switches on acelerae.pneuR for the player's car and loads "roda1" through "roda5" for cases 0 to 4. A pneuR of 5 or 6 matches no case, so refe stays null and no tyre prefab gets loaded. The mapping is plain: choice N loads "roda(N+1)". I could compute the name from the index. I'll keep the explicit switch instead, because it matches the existing style and an out-of-range value still falls through to null rather than asking Resources for a name that doesn't exist. So I'll add case 5 for "roda6" and case 6 for "roda7", and update the comment to say 0 to 6. Non-player cars still get roda1.

The roda6 and roda7 prefabs probably need to exist under Resources, so I should check that. For the test, the existing wheel test in RaceTests should set pneuR to 6 and assert that the child is named "roda7(Clone)". That covers the new top index end to end, along with the existing rim alignment checks.